The message dispatcher still works with the old message set: installation profiles, online registration, customer validation, endpoint requests and downloads. The protocol now uses a different set of messages: login steps, ping, client updates, database backup, restore and transfer, file transfer, repair, token usage, and logout or kick notices. The dispatcher needs to follow the current set. Long operations should get sensible wait times, and each request should accept its real replies. Gatekeeper pings should be answered, and server notices should reach the client's event handler. Without this, requests time out or replies are dropped.

The dispatcher does three things by message type. First, a Select Case chooses a waitTime per outgoing message: ten minutes for some, five for others, -1 to wait indefinitely, and the default for the rest. Second, it builds a possibleResponses list for each sent message. That list always holds the message's own type, Error, PartialResponse and ClientRequest. It adds ValidateCustomerDone for a group of registration-related requests, SendEndpoint for RequestEndpoint, and DownloadDone for SendDownload. Third, on receipt it answers RequestEndpoint with SendEndpoint. It passes PartialResponse, ClientRequest and CustomerGroupAvailable to InvokeEventResponse.

All of those names belong to the old message vocabulary. The MessageType enumeration now describes login, ping, update, backup and token-usage traffic, so the dispatcher has to be moved onto those members. Other code is moving with it: the licensing client compares against ProgramType.None where it used Unknown. That suggests the shared message types are being redefined as a whole, so the dispatcher probably will not even compile against the old names.

I am keeping the dispatcher's structure and only remapping the types. The wait times become these:
- ClientUpdateComplete gets ten minutes and ClientUpdateFileUpload gets five.
- DatabaseBackup and DatabaseRestore wait indefinitely, since their length depends on database size.
- DatabaseBackupTransferDownload and DatabaseBackupTransferUpload get ten minutes.
- FileTransfer gets five minutes and Repair gets ten.
- LoginAsDevice and ResetPassword keep the default, listed explicitly as before.

Moving wait times onto attributes of the enumeration or into a lookup table is tempting. But that would touch the shared types for a purely dispatcher concern, and the Select Case is easy to read.

For responses, Logout and Kick replace PartialResponse and ClientRequest as the always-accepted extras. A server can send either one at any moment, and a waiting request should not miss it. LoginStepOne, LoginStepTwo, LoginAsDevice, ReLoginStepOne and ReLoginStepTwo may be answered by LoginFailed instead of their own type. Ping expects PingReply, and TokenUsageUpdate expects TokenUsageSummary.

On receipt, Ping takes over the role RequestEndpoint had and is answered with a PingReply GatekeeperMessage carrying empty content. Logout, Kick and InformationMessage are handed to InvokeEventResponse.

Ping now plays two roles: the client sends it and expects PingReply, and the gatekeeper sends it and the client answers. I need to check that an incoming Ping never ends up matched as the reply to the client's own outstanding Ping. A Logout or Kick arriving while a request waits is accepted as that request's response. I want to confirm the extraction code afterwards still routes it to the event path rather than treating it as the requested result. Indefinite waits for backup and restore keep the existing -1 behaviour, so whatever handles -1 today must still apply.

Subscribers to the dispatcher's event will now see Logout, Kick and InformationMessage instead of the old notices. Their handlers probably need a look. A test should pin these behaviours:
- An incoming Ping produces exactly one PingReply.
- Logout, Kick and InformationMessage raise the event.
- A LoginStepOne request accepts LoginFailed as its answer.
- A TokenUsageUpdate request accepts TokenUsageSummary.
- An unrelated type still falls through to the Case Else path.